The loan calculator page misbehaves in three ways. When the term is locked and the monthly payment does not exceed the monthly interest on the principal, it tries to compute a month count from a logarithm of a zero or negative number and shows nonsense. When the principal is locked, typing text that is not a number into the payment or interest field crashes the page. Pressing the hardware back button navigates to the root but then lets the default back handling run as well. All three cases should be handled gracefully without crashing or double-navigating.

In the "Term" branch of the switch on candadoSeleccionado, the guard checks only that Principal, MonthlyPayment and InterestRate are positive. It then computes totalMonths as the ceiling of -ln(1 - P·r/M) / ln(1 + r). The existing comment already admits the flaw: if M is at most P·r, the log argument is zero or negative, so Math.Log returns infinity or NaN. Casting that to int gives garbage, which then gets split into years and months. I'll tighten the guard so it also requires MonthlyPayment to exceed Principal times the monthly rate, using the same (InterestRate / 100) / 12 the body uses. That rejects the case before any math runs, and the comment should be updated to say the argument is now positive. Equality is excluded because equality also makes the argument zero.

In the principal branch, the loan fields are already checked, but the code re-reads MonthlyPaymentEntry.Text and InterestRateEntry.Text with Convert.ToDouble. That throws FormatException on empty or non-numeric text. I'll switch to double.TryParse and break out of the case if either parse fails. That matches how the other cases skip calculation when inputs are missing, rather than adding a try/catch around the whole computation.

OnBackButtonPressed removes the last page and pops to root, then returns base.OnBackButtonPressed(). That lets the platform perform its own back action on top of our navigation. Returning true marks the press as handled. PopToRootAsync is still not awaited; I'm leaving that as it is.

Tests should cover three cases. In the Term case, a payment equal to or below P·r should yield no computed term. A payment just above P·r, and the 10000/300/0.5% example giving 37 months, should still work. Non-numeric entry text in the principal case should not throw.